Several methods on the log viewer window have names that say the wrong thing. The method that writes the log to a text file is called as if it applied a filter. The find routine is named after a grid option. The match counter is named like a row index. The pause query reads as if it asked whether the window is listening. Anyone reading the main form or the tests is misled about what each call does. I want every such member to carry a name that matches its behaviour, with the existing tests still proving the same export, find, match-count and pause results.

In LogViewerForm, GetSelectedRowIndex only returns logGrid.GetMatchCount(). The export test passes a file path to ApplyFilter, then checks the file's first line against the import message resource. The find tests call ApplyGridOption(false) and expect it to return the hit count: 2 for "alpha", 1 for "al+pha", and 0 for "(" after the error dialog closes. The pause test clicks the pause menu item and then asserts GetListening() is true, so that method really reports whether the window is paused. Each name suggests a different operation than the one it performs, and the separate isUdpForm/GetListening pair makes the pause logic in MainForm hard to follow.

I am renaming rather than adding clearer wrappers next to the old names. Two names for one operation would keep the confusion alive, and these members are internal, so every caller can be updated at once. The new names are ExportLog, FindNext, GetMatchCount, IsPaused, IsListening, SetPaused, SetUnsavedChanges and GetSelectedLogger. They line up with the grid's own FindNext, GetMatchCount and GetSelectedLogger, which makes the form's pass-through methods obvious. On the grid, the FindNext parameter becomes continueSearch, because true means "step through existing hits" and false means "rebuild". The ListenerSettings getters duplicate the Type and Port properties, so I drop them and read the properties directly.

The behaviour must not move, so the tests keep every assertion and only follow the new names. They still need to check several things. The export's header and column count must match. FindNext(false) must return the right count and select row 0 while GetMatchCount agrees. The find-next menu must then move the selection to row 2. The regex path must handle both a valid and an invalid pattern, with the dialog raised for "(". Finally, IsPaused must turn true after the pause click while a UDP event sent during the pause is dropped.